When deleting needles using two graspers, with no filter or state applied, the row of the upper grasper is currently left out. Two graspers at Y 2 and Y 5 cover only rows 2 to 4. The range should include both graspers' rows, so rows 2 to 5 with a height of 4.

In the branch of Drawing2DeleteNeedles that runs without a filter or state, num2 is set to the smaller of the two graspers' Y values. num is set to the larger Y minus 1. The affected rows therefore stop one row short of the upper grasper, and the comment there describes that exclusion on purpose. Users expect the selection to run from grasper to grasper, both ends included. The fix is to take the larger Y as it is, dropping the minus 1. The comment then gets the inclusive example: graspers at Y 2 and 5 give rows 2 to 5, height 4.

I keep the min/max selection as it is, so the order of the two graspers still doesn't matter. When both graspers share a Y, the range now becomes that single row, where before num ended below num2. Code later in the method that uses num and num2 should probably be checked to see whether it assumed the old exclusive end. The filter/state branch and the single-grasper case are not touched here and need a separate check for consistency. Tests should cover graspers at 2 and 5 giving height 4, the same with the graspers in reverse order, and equal Y giving one row.